In CreateUtilityConsoleProcess, the local that holds the target description passed to the utility console is called stringArgument. The name says nothing about what the value is, which makes the argument-building code harder to read and maintain. Give it a name that reflects that it identifies the simulator or USB device target. Behaviour must stay exactly the same.

CreateUtilityConsoleProcess builds a description of the current target. For a simulation target it is "Brew MP Simulator (Process " plus _processID plus ")". For a physical target whose _targetName starts with "usb ", it is "Brew MP USB Device: " followed by the text after the last space. Otherwise it stays empty. That value is quoted and placed before _appletID in StartInfo.Arguments. The variable carrying it is named stringArgument, which only restates its type. Calling it targetArgument says what it represents and matches the _targetHandler and _targetName fields it is built from.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. I need to update every use: the declaration, the two assignments in the simulation and USB branches, and the Arguments concatenation. Missing one would fail to compile. No logic, string literal, quoting or ordering changes. Any test would only need to confirm that the Arguments string is the same as before for simulator, USB and unmatched physical targets.